On the main menu, pressing the Escape key (the Android back button) does nothing. The app should quit when Escape is pressed on the menu, so users have the normal way to leave the game from the menu screen.

Right now the Escape check in MainMenuScript sits inside Start. Start runs once when the script initialises, so the key is polled on a single frame only. In practice a press is never caught and Application.Quit is never reached. Update is called every frame and is currently empty, so that is where the check belongs. Input.GetKeyDown is true only on the frame the key goes down, so polling it each frame catches each press exactly once.

I'm moving the check as it is, stray double semicolon included, which is harmless. The ad SDK setup that is guarded by TenlogixAds.tenlogixAdsSdk_initialized stays in Start, untouched. Application.Quit probably does nothing in the editor, so I'll confirm on a device. A test should simulate Escape after Start has run and check that quit is requested. It should also check that no quit happens on frames without the key press.